The file and folder helpers in the AdbTools namespace call `File` and `Directory` by their short names. Inside this namespace those names probably no longer mean the standard .NET classes, so this code stops building or calls the wrong thing. That blocks the new test suite from running against it.

The affected helpers are:
- the MD5 check of a file
- the checks that a folder exists
- the aapt fallback that reads APK details
- zip and e-book unpacking
- the loop that stops when a path is missing

All of them should keep using the ordinary file system exactly as before and build cleanly.

Today this file uses `File.Exists`, `File.Copy`, `File.Delete`, `File.Create`, `File.OpenRead`, `Directory.Exists` and `Directory.CreateDirectory` with no namespace.

- The MD5 routine opens a `FileStream` only when the file exists.
- Two routines return 1 when the given folder is missing.
- Two APK readers fall back to aapt when `info` is null or empty. They copy the APK into a fresh GUID-named file under CommonApplicationData, in a JalletoLittleHelper folder that they create if needed. They then run `aapt.exe` and delete the copy afterwards.
- The unzip routine sets `err` to `APKH_zipFileNoExist` for a missing zip and otherwise reads entries through `ZipInputStream`.
- `UnZipEbook` creates its target folders, then writes `.txt` and `.png` entries to the out paths.
- A later loop breaks when `path` does not exist.

The problem is C# name lookup. This code sits inside `namespace AdbTools`, so a type named `File` or `Directory` declared in that namespace is found before anything brought in by a using directive. The test helpers hint that such a name exists. They write `System.IO.File` and `System.IO.Directory` in full even though they also have `using System.IO` and `using AdbTools`. That is what you would do to avoid an ambiguity, though I still want to look at exactly which project type causes the clash. Either way, the bare names here cannot be trusted to mean the file system.

I considered three ways to fix it:
- **Rename the project's type.** This touches every caller of it, and the conflict would come back the next time someone adds a similarly named type.
- **Add a using alias at the top of the file.** This does not help, because members of the enclosing namespace are still found first.
- **Add an alias inside the namespace block.** This would collide with a type of the same name.

Writing `System.IO.File` and `System.IO.Directory` in full at each call is the narrow, unambiguous fix, and it changes no behaviour. `Path`, `FileStream` and `FileMode` do not clash, so I leave them as they are. Everything else in these methods stays the same: the control flow, return codes, error messages, the temp-file naming and the aapt arguments. Every call here must be qualified. A single missed one would still fail to build, or worse, quietly bind to the wrong type, so I go through the whole file rather than only the places the compiler flags first. Other files in the project that use the bare names probably need the same treatment, and they still need a look.

A few edge cases need to keep behaving as they do now:
- `File.Exists` and `Directory.Exists` return false for a null or empty path rather than throwing.
- The aapt fallback must still remove its temporary copy after aapt runs.
- In `UnZipEbook`, the `.png` branch checks and deletes `fileName`, the bare entry name relative to the working directory, and not the image path. I keep that exactly as it is, since this task is only about name binding.

The tests should pin down behaviour rather than the spelling of the calls:
- the MD5 of a known file is correct;
- the folder routines return 1 for a missing folder;
- reading details from an APK built with aapt works, and leaves no GUID-named `.apk` behind in the helper folder;
- unzipping a missing zip yields null with `APKH_zipFileNoExist`;
- unzipping a real zip extracts its entries;
- `UnZipEbook` writes its text and image out paths.

If any of these run against a wrongly bound `File` or `Directory`, they fail straight away.